When a file list is loaded, reading stops at the first blank line, so every entry after it is silently skipped. Any unexpected error while adding a single file can also abort the whole import. The wanted result is that blank lines are ignored, all remaining entries are processed, and one bad entry is reported and logged without stopping the others.

Right now the loop reads the list with `String.IsNullOrEmpty(path = reader.ReadLine())` as its condition. A blank line is therefore treated like end of file, and nothing after it gets added. The catch around `AddFileToList` probably only handles `FileAdditionException` and switches on its kind. Any other exception escapes the loop and ends the import partway through. I'll loop until `ReadLine()` returns null. Lines that are empty or contain only whitespace are skipped with `continue` rather than passed to `AddFileToList`.

I'll also add a general `catch (Exception)` after the existing specific catch. It appends the localized "FailedToAdd" message plus the file name to `failed` and logs the path and the exception message when error logging is on. That way one odd entry never stops the rest.

A test should load a list with blank and whitespace-only lines in the middle and check that every real path after them is added. It should also check that a path that throws a non-`FileAdditionException` is reported in `failed` while the entries after it are still processed.